In cBarteriaThrow's death handling, the pooled damage effect spawned three times is held in a variable named `a`. That name says nothing about what it holds. Rename it so its purpose is plain, in line with the same cleanup in the other bacteria classes. Behaviour must stay exactly as it is.

On death, cBarteriaThrow plays a random death sound and then loops three times. Each pass picks a random index from Random.Range(0,3) and fetches "MonsterDamager1", "MonsterDamager2" or "MonsterDamager3" from cObjectPool. If the pool returns a non-null object, the code moves it to this enemy's position and activates it. The pooled object is stored in a local called `a`. The sibling classes are being tidied the same way: `_prefab` becomes `effect` or `coin`, `temp` becomes `tile`, `obj` becomes `piece`. So `effect` fits here, and it matches cBarteriaSplit's ash effect.

I'm keeping this to a pure rename. I'm not folding the switch into a string built from the index, because that would change the code's shape, and the job is to make the name say what the variable holds. The null check stays, so an empty pool still means that pass spawns nothing. The variable is local to the loop body, so nothing outside it changes. A test would only confirm the death path still spawns up to three effects at the enemy's position.